The game-over code for normal and bonus rounds is hard to read. Names are clipped or inconsistent: `bitsEar`, a constructor argument called `pro`, and an out parameter called `bonusLevelEarned` in one implementation but `bonusRoundEarned` in the other. The bonus round also has leftover locals that nothing uses and a redundant cast in the bits conversion. I want both rules classes tidied so the two implementations read alike and match the shared interface wording. Players must see no change in bits awarded, saved or displayed.

Today `BonusGameRules.OnGameOver` fetches `AySingleton<GameMode>.instance` into a local `mode` that is never used. It declares `roundScore` as null and assigns it a few lines later. It then works out the payout as `bitsEar` from `Mathf.RoundToInt( (float)totalScore/1000.0f )`. That value is added to the purchases bits, saved, stored on the round score and shown in the "bits earned" lives text. `NormalGameRules` has the same clipped `bitsEar` and cast. Its out parameter is `bonusLevelEarned`, while the bonus rules use `bonusRoundEarned`. Its constructor takes `pro`. None of this is a bug. The problem is that it's noise, and the two twins read differently.

My plan is to rename to `bitsEarned`, `bonusRoundEarned` and `progression_` everywhere. The trailing underscore avoids clashing with the `progression` field without needing `this.`. I'll also declare `roundScore` at its assignment. The cast can go because dividing by the float literal `1000.0f` already yields a float division, so the rounding is the same. Renaming an out parameter doesn't touch callers that bind by position, though C# also allows callers to bind by name. I should still check whether any caller uses named arguments. Dropping the unused `mode` local is the one point worth a second look. Reading `instance` could lazily create the singleton, so I want to confirm that no code relies on that happening here.

Behaviour should be identical, so a test should pin the existing payouts. For a bonus round, the comment's example of 2600 should give 3 bits, added to the stored total and saved. The lives text should read "3 bits earned". For a normal won round, the comment's example of 1400 should give 1 bit, and the bonus-round flag should still come from `progression.BonusRoundEarned`.